Two OData name-building helpers in the server service library each assign the joined path to a local variable only to return it on the very next line. This is a small cleanup: return the joined result directly to cut noise, with names and behaviour exactly as they are now.

The data-source name builder walks up the parent chain through query.DataSourcesDict, collects dataSourceNameParts, joins them with "/", stores the result in odataName and returns it. BuildFieldODataName does the same with fieldNameParts and odataFieldName. Neither local is used again, logged or inspected. They add lines without adding meaning, and the comment above the field join already explains the "Customer/Name" shape.

I'll return string.Join("/", …) directly in both places and keep the comment, since it still describes the result. The separator, the part order and the loop that builds the parts stay the same, so an empty parts list still gives an empty string, as it does now. Nothing else needs to change. Existing tests that check generated names, such as "Customer/Name" for a navigation field, should pass unchanged and are enough to pin this down.